The user-log list and other forms that build equality filters use a comparison operator name that the Draritix data library no longer offers, so the project probably fails to build. The filters should compile again and still match rows by exact equality.

This list builds a FilterObject with two conditions. The first requires lgg_ref_table to equal "FENLADEX_USERS_V". The second requires lgg_ref_key to equal source.usr_id and is joined with LogicalOperator.And. The list is then sorted ascending by lgg_id. Both conditions use CompareOperator.Equal. The CompareOperator enum in Draritix.Data probably now names that member Equals, so every call site that uses the old name breaks. I will only rename the operator at each site. I will not add a local alias or a wrapper, because the library's name should be used directly. The compared values, the logical operators and the sorts stay as they are.

The same rename is needed in every form and list that filters with equality. That includes rto.AddFilter calls, FilterObject.Add calls with extra null or EquationOperation arguments, and the fully qualified Draritix.Data.CompareOperator usage. Other files probably use it too, and a project-wide search should find them all. Writing CompareOperator.Equals next to object.Equals may look odd, but it should still resolve to the enum member, and I need to confirm that it does. A test should check that this filter still contains two equality conditions joined by And, with the same values and the same ascending sort on lgg_id.